The transit wizard tests do not check the advanced search. A user picks "Geavanceerd", adds a Ruimte filter for "Meterkast", and should see only the matching transit (A1001, not A1002). They then open it, edit it and save it. This journey should be pinned by a test so regressions in filtering or opening are caught.

The TransitWizardTests class covers journeys such as copying a transit (J22), but nothing exercises the advanced search path from the transit tab. I want a J21 test that follows the user's flow through the existing helpers. It starts with OpenTransitTab and taps searchButton, then answers "Geavanceerd" and waits for SearchOpenTransitsPage. From there it adds a criterion via iconPlusImage, chooses "Ruimte", and types "Meterkast" into the first field. The harness steps and screen dumps are already used by the other tests, so I reuse them rather than driving the page another way.

The test should pin down two things. First, the filter really narrows the list: row 0 reads "A1001 | 1 | Meterkast" and A1002 is absent. Second, picking that row opens the right transit. EditAndSave should receive the expected header, and after saving, StoredTransit for A1001 should still carry Service_Order_No "SO26001". That shows the edit persisted against the selected record. The filter text and row format probably depend on the seeded fixture data, so those values still need a look.